The camera selection control refers to the pipe helper through a type alias named m3d. That name reads like a 3D or Meeting3D member, which is confusing, because this file also imports the Meeting3D namespace and uses TDManager from it. Readers cannot tell at a glance which close source each subscription belongs to. The pipe's close event should be referenced by its real type name, PipeHelper, everywhere in this control. Subscription and unsubscription behaviour must stay exactly the same.

Right now the file aliases CyroTro.Pipe.PipeHelper as m3d. Three handlers go through that alias to reach CloseCameraSelection. UserControl_Loaded subscribes PipeHelper_CloseCameraSelection to it. UserControl_Unloaded removes that handler. UserControl_IsVisibleChanged removes it every time, then adds it back only when the new visibility value is true and IsLoaded is set. Each time, this sits beside the matching call on TDManager.MeetingSceneEventListener. With m3d next to a Meeting3D import, the pairing looks like two engine events rather than one engine event and one pipe event. The handler is already named PipeHelper_CloseCameraSelection, which shows the mismatch.

I'll replace the alias with a plain using directive for CyroTro.Pipe and write PipeHelper.CloseCameraSelection at all four sites. I could rename the alias to something clearer instead, but aliasing a type to its own short name adds nothing once the namespace is imported. One thing to check: importing CyroTro.Pipe brings in every type in that namespace, so a name there could clash with one from CyroTro.Helper, CustomControl, Meeting3D or WPFMediaKit. The compiler would report any ambiguity. I also need to confirm nothing else in the file still uses m3d. The four sites I know of are all in these three handlers.

Behaviour does not change. The same static event gets the same handler at the same points, including the unconditional unsubscribe before any resubscribe in the visibility handler, which keeps the handler from being attached twice. No other file depends on an alias local to this file, so nothing else has to change. A successful build is the main check. A useful test would raise the pipe's close event after load, after hide, and after reshow, and confirm the window closes exactly once when it is visible and not at all when it is hidden.